The test harness's tap helper always waits exactly two frames after lifting the finger. Some screens under test need a different number of frames after the tap before their state can be checked. Tests need to be able to set that wait per tap, while existing callers keep today's behaviour.

Today Tap(Vector2) feeds a pressed mouse state at the point, runs Frame(2), feeds the release, and runs Frame(2) again. The trailing wait is hard-coded. For the new screen and game tests (options, language picker, avatar, world tour, hot seat), a fixed two frames after release may not fit every case. Some probably want to assert right after the release is handled. Others need more frames for a transition to settle. Calling Frame afterwards only helps when more frames are needed, never fewer.

I'm adding an optional framesAfter parameter with a default of 2. Every existing call, including the Rectangle overload that forwards to Tap(Vector2), behaves exactly as before. I keep the wait between press and release at a fixed 2, because the touch input probably needs a held frame to register the press. A test should confirm that a default Tap still passes the existing flows. It should also confirm that a Tap with a custom count leaves the screen state the assertion expects.